The conflict round-end state cannot raise its "conflict succeeded" event: it builds the event through a reference path that the scripts cannot use. The state should fire a proper success event in the scripts namespace, so listeners can subscribe by its id and react before the round is cleared or restarted.

Right now, after `CheckRoundEnd` returns its result index, the state calls `Game.Module.Ref.GVars.ATK_CONFLICT_SUCCESS.Create()` in both branches and passes the result to `GameEntry.Event.FireNow`. That path is probably not reachable from `UnityGameFramework.Scripts`, and it does not give listeners a `GameEventArgs` type with a stable id to subscribe to. I will use a `ConflictSuccessEventArgs` class that follows the same pattern as the other event args. It has a hash-based `EventId`, an empty `Clear`, and a `Create` that acquires from the `ReferencePool`. I will call it directly in both branches. I am also adding a `ConflictRoundState` alias for `ConflictRoundStartState`; I still need to check whether the restart transition actually uses it.

The call must stay `FireNow` and not a queued `Fire`. The code after the event checks again whether a handler cancelled the conflict, and that only works if handlers run synchronously. A test should confirm that a subscriber receives an event whose `Id` equals the new `EventId` once the round ends. It should also confirm that when a handler cancels `Token` during that event, the state skips `pdClear`/`tdClear` and does not restart the round.